The reading palette manager still keys its colour palettes by the old scheme ids, the "Cream" and "Night" constants from ReadingColorSchemes. The appearance settings now report scheme ids from the shared core catalogue, where the light scheme is called Paper. That catalogue is also the default the settings return. When the two sets of ids disagree, a stored or default scheme may fail to find its palette. The manager should resolve the same scheme ids the settings hand it.

ReadingSchemeManager holds a case-insensitive dictionary of palettes. Each palette maps the five AlmeBexBrand colour keys (ground, surface, paper, ink and one more) to fixed ARGB values. Right now the entries are keyed by ReadingColorSchemes.Cream and ReadingColorSchemes.Night. The settings side is moving to AlmeBex.Core.Appearance.ReadingSchemes. LocalReadingAppearanceSettings now falls back to ReadingSchemes.Paper, and so does the no-op appearance settings. So the keys here need to come from that same type, or a lookup on the default id could miss. I'll import AlmeBex.Core.Appearance and key the palettes by ReadingSchemes.Paper and ReadingSchemes.Night.

The colour values stay exactly as they are. Only the names of the keys change. I'm not adding an alias for the old "Cream" id, because the settings comment says the scheme is device-level and not stored per account. I should still check whether any persisted or navigation value could carry the old string, and grep for other uses of ReadingColorSchemes. I'll also update the ColorKeys comment, which says "Cream and Night", to "Paper and Night". A test should check that the scheme id each settings implementation returns by default resolves to a palette. It should also check that Paper and Night each define all five brand keys.